In the test that checks the datum path ends, the call is written with long fully qualified names for the task types. That makes the line hard to read next to the rest of the test file. The same check should read cleanly with short type names. Behaviour stays the same.

The lambda `nach` in the test currently runs `new Rech(Geozentrisch(q), Geozentrisch(z), false).Punkt(ref p, false, -1)` through `System.Threading.Tasks.Task.Run`. It stores the result in a `System.Threading.Tasks.Task<string>`. It then asserts that `t.Wait(5000)` returns true, so a datum path that never ends fails the test instead of hanging. It also asserts that `t.Result` is an empty string. The fully qualified names are the only problem. They make one line much longer than anything around it, and the file has no using directive for that namespace.

I will add `using System.Threading.Tasks;` next to the existing `System` and `System.IO` imports. Then the line can say `Task<string>` and `Task.Run`. I need to check that no other `Task` type in `TordevikLib` or the test namespace would make the short name ambiguous. The timeout, the assertions and the cloning of `p` stay as they are, so the test should pass or fail exactly as before.